When a skier is hidden and then shown again, its shadow blob does not come back. Switching a shadow blob caster off removes its quad from the shared decal mesh. Switching it back on never lays the quad again, so a skier who reappears during a race has no shadow. Re-enabling a caster should restore its blob, leaving the shared mesh with as many blob decals as before.

At present, OnDisable in ShadowBlobCaster removes the builder from the shared DecalMesh and nulls the builder. It leaves decalMesh set. OnEnable then makes a new builder, but PlaceBlob only adds a builder to the mesh while decalMesh is null. Because the old reference is still there, the new builder is never added and the blob stays gone. The comment on OnDisable already describes this condition. The simplest fix is to also forget the mesh when disabling, by setting decalMesh to null. PlaceBlob then looks the mesh up again and adds the fresh builder through its normal path. I prefer this to a separate "needs re-adding" flag because it reuses the single path that already attaches a builder. That path probably needs checking to make sure the lookup is cheap enough to repeat after each re-enable. I also need to update the comment so it says the mesh is forgotten and found again.

For the test, I'll extend the existing race test. I take the live skier's ShadowBlobCaster from its model instance and note the count of blobs.Decals. Then I toggle the caster off and on, run the host for a couple of frames, and assert the count matches. That checks that the blob comes back, and also that it is not added twice.